The main form's control names don't match what the controls are. The status dropdown is called zoomComboBox, and the three custom-field labels are summaryLabel, totalCountLabel and countLabel. Other controls are misnamed the same way. Rename them to reflect their roles so the form code, settings dialog and tests read correctly.

At load time the main form fills zoomComboBox with AppConfig.SellStatus. It then sets summaryLabel, totalCountLabel and countLabel to AppConfig.CustomLabel[0] through [2]. So the combo is really the trade-status selector and the labels are the captions for the three custom fields, but nothing in their names says so. The settings dialog repeats the same assignments after saving, and the tests reach these controls by name. The mismatch makes every reader translate names in their head. I'll rename them to StatusCombo and Custom1Label, Custom2Label and Custom3Label. I'll rename the other misnamed controls the same way, for example ReplyButton to loadAuctionButton and ShipCostBox to Custom3Box.

This is a pure rename, so behaviour should not change. The risk is anything that finds controls by string instead of by field. The tests use GetField and Press with names like "ActionButton", and those strings need updating too. I also need to check that designer Name properties stay consistent. The settings dialog's cancelButton.Name is about to become "copyAddressButton", which I should still look at. Tests should confirm that StatusCombo holds SellStatus and that Custom1Label shows CustomLabel[0], both after load and after saving settings.